When the player dies in Survival and chooses to continue, the coin-bundle offer that appears is the equip screen's "BundlesPanel", borrowed as is. It is not set up for the continue screen. Picking a bundle there should behave as it does elsewhere: ask for confirmation first, close cleanly afterwards with neither the offer nor its confirmation left on screen, and leave the coin balance correct. A purchase made later in another screen must also be credited only once.

Today `Survival` sets `cont.m_goBuyBundle` on the continue panel by loading the "BundlesPanel" resource, and the comment says so: the offer is the equip panel's. Whatever controller and event wiring that panel carries belongs to the equip scene. There is no confirmation built for it and no `BuyController` tied to this scene's click sound. The existing survival test only checks that "BundlesPanel(Clone)" appears after "YesContinue". It never clicks a bundle, so nothing shows whether the offer actually works from the continue screen.

I'd rather build the continue screen's own offer next to the other scene parts than patch the shared resource, because changing that resource would also change the equip screen. The helper registers a "BundlesPanel" with `Resources.Add` and gives it buttons for the four bundles plus "Exit". It also registers a "BundleConfirm" panel with "YesBundle" and "NoBundle". On the offer it attaches a `BuyController` that gets `click` and the confirm panel, a `BuyEventHandler` whose `m_scScene` is that controller, and a `BuyEventManager` whose `IEH` is the handler. I place the confirmation at z 1 and the offer at z 2. Both then sit before the HUD buttons at z 4 and 3 for the UI camera, with the confirmation in front of the offer. The comment above `Survival` needs updating to match.

Because a `BuyController` now lives and dies with this offer, its purchase handler has to be unsubscribed when it goes away. Otherwise a later purchase elsewhere would be credited again through a stale subscriber, so `BuyController` gets an `OnDisable` that removes it. The test should go through "YesContinue", "Bundle1" and "YesBundle". It should then assert that both "BundlesPanel(Clone)" and "BundleConfirm(Clone)" are gone and that Money stays at 60, with "IncompleteGameOver" checked as 1 right after "YesContinue". "NoContinue" should still lead to MainMenu with 60 coins.